The web service tests can build a service instance and read the log, but they have no way to put known rows into the database or read them back. Carcass look-ups and anything driven by the CONFIG table therefore go untested. Tests need to seed and check rows in the PCS database, or in SMS when asked, and set config values per test.

The shared test host module currently creates a PCSWebServices behind a fake HttpContext and reads the log file, nothing more. For database-backed checks, such as CheckCarcassExists or GetCarcassWeight against inserted KILL rows, each test needs to run plain statements. I want one small helper that opens a SqlConnection from My.MySettings.Default, runs the statement and returns ExecuteScalar's result. That covers inserts, deletes and reading back a single value without a DataReader. The SMS connection string is used only when the caller asks for it and ms_blnSettingsLoaded is true; otherwise it falls back to the PCS string. Config values get a delete-then-insert, so it does not matter whether the key already exists. Values are concatenated straight into SQL. That is acceptable for test-controlled literals but breaks on a quote in the value.

Because every test shares one database and its CONFIG table, parallel runs would interfere with each other. I'll turn off xUnit parallelization at assembly level. Each carcass test uses its own kill number and deletes that row before inserting it, which keeps reruns repeatable. A test should confirm that inserted kills are found and missing ones are not.